The live-stream address for the dash cameras is hard-coded into the camera screen, so every environment has to rebuild the app to point at a different server. It should be configurable through the APP4_STREAM_URL environment variable, with a sensible local default. The camera-storage settings should live in the shared constants.

Today the screen builds mFilePath by joining a fixed rtmp address with the device IMEI. The Setting helper in Constants already reads an environment variable, falls back when the value is null or empty, and adds a trailing "/" if missing. I'll expose StreamUrl through it, so an operator-supplied value without the slash still joins cleanly with the IMEI. A missing EXTRA_IMEI still yields a URL ending in "/live/". The bucket name, identity pool id and CurrentActivity (downloads go on only while it reads "Remote") also move here as shared statics.

The screen drops its Custom_Objects using, so its references probably need to resolve to these members now. I still need to check every caller. The image viewer also needs InitControls called so its adapter is built from downloaded jpgs. Tests should pin down the default when the variable is unset or empty, slash appending, and the IMEI concatenation.